The employee menu screen checks database results against raw numbers. A response of 153 means the database client reported an error, and a `dbType` of 1 selects the longer pause between checked rows. Nothing in the code says what these numbers mean, so a reader has to know the database client's protocol to follow the employee list load or the access-group, work, meal, office, post and staff updates. The same numbers appear in the terminal, access, monitor and user-import screens. I want these checks written in terms of the client's own named values. Behaviour must stay exactly the same.

In this file, every call into `SocketManager.UDBClient` that returns a byte result is compared against the literal 153. This covers the employee-list fetch over `tUser` and `tEmploye`, where a 153 logs "Fail to get Employe List.!!!" and returns. It also covers each `dbRecordUpdate` call that changes `C_AccessGroup` on `tUser` or `C_Work`, `C_Meal`, `C_Office`, `C_Post` and `C_Staff` on `tEmploye`. In those update paths a 153 makes the method return false before the audit log is written. Further down, the loop over checked rows sleeps 50 ms when `dbType == 1` and 10 ms otherwise. None of these numbers carries a name, so the meaning lives only in comments and in the reader's head.

The database client already describes its protocol as types: `DefColType` is used at every call site here. The plan is to express the error code and the database kind the same way. I will compare `result` against `(byte)UDBClient.DefRsp.RSP_ERROR` and `dbType` against `(int)UDBClient.DefDB.DB_ACCESS`. `result` is a byte, so the response value needs a byte cast. `dbType` is compared as an int elsewhere, so the database kind needs an int cast. I prefer this to local `const` fields in each form. Local constants would spread the protocol definition across every screen again, whereas the client type is the one place that owns those values.

The only real risk is a value mismatch. `RSP_ERROR` must be exactly 153 and `DB_ACCESS` exactly 1, or a failed update would quietly fall through to the audit log, or the pacing would change. I need to check the enum definitions before relying on them. The same applies to the sibling changes in other screens. There, `DB_MSSQL` and `DB_ORACLE` probably need to be 2 and 3, and `TransacMode` must keep `SQL_AUTOCOMMIT_OFF` and `SQL_COMMIT` at 0, `SQL_ROLLBACK` and `SQL_AUTOCOMMIT_ON` at 1. The names differ while the numbers coincide, so I have to read each call site's intent rather than substitute mechanically. No condition, branch or sleep duration in this file changes. Only the spelling of the comparison operand does.

The same substitution belongs everywhere the literals appear. That includes the terminal list and download queueing, access-area save and access-time reads, the monitor's picture request and entry fetch, and the user import loop. Grepping for `== 153`, `dbType ==` and bare `dbSetTransactMode(`/`dbExecuteTransact(` calls should find any I miss. Comments that still quote "153" or "type 1/3" can stay as explanations, but I should make sure they do not contradict the new names.

A test should pin the numeric values of the named members: `DefRsp.RSP_ERROR` is 153 and `DefDB.DB_ACCESS` is 1. Ideally it also pins the other `DefDB` and `TransacMode` members used alongside them. That way a later renumbering fails loudly instead of changing behaviour. Beyond that, I should confirm that an update path given a client returning the error code still returns false without writing the audit log, as it does today.